When a threat (amenaza) file is loaded, its scenario list in the toolbar stays empty until the user picks the file again in the threat-file combo. Scenarios, intensities and moments should fill in as soon as the file is loaded or selected, not only when the combo's text is edited. Without this, a freshly loaded threat cannot be used straight away.

The handler `tscAMEFile_TextChanged` is what fills `tscAMEEsc`, `tscAMEInt` and `tscAMEMom` from the chosen threat file. Right now it handles only `tscAMEFile.TextChanged`. Setting `SelectedIndex` in code, which is probably what `LoadFiles` does once a threat is added, does not reliably raise `TextChanged` on a ToolStripComboBox. So the scenario lists stay empty. I'll add `tscAMEFile.SelectedIndexChanged` to the same handler's `Handles` clause rather than calling the fill routine by hand from the load path. That covers every way the selection changes. The handler may now run twice for one change, once per event. That should be harmless if it clears and rebuilds the lists, but I still need to check.

For tests, I'll extend the existing file-switching test so it also requires intensities and moments to be non-empty. I'll also add one that loads a single file through `LoadFiles` and, without touching the combo, expects two scenarios and non-empty intensity and moment lists. Separately, the bitmap for `pcFondHerr` now uses the default pixel format instead of 24bpp.